The passenger and cargo enums use a mix of naming styles (shouty names like ADULT_LOAD next to names like Standard). They should follow one consistent naming, and code that switches on passenger types must keep its current load-conversion behaviour.

This method switches on the new passenger type. The Standard case does nothing. Adult converts every compartment to adult loads if any EPaxCompartment still holds an EStandardPaxLoad. Every other type converts to standard loads if any compartment holds an EAdultPaxLoad. With the enum cleanup, the no-op member of PaxTypes is now named Default instead of Standard, so this case label has to follow the rename. Otherwise it either fails to compile or, worse, starts matching a different member. The Adult and default branches keep their meaning.

While I'm here I'm replacing the hard casts inside the lambdas with `as`. Each one sits behind an `is EPaxCompartment` check, so behaviour doesn't change; it's only style. Other call sites referencing the old names or the transferPax argument name still need a look. A test should pin down the three paths: Default leaves loads untouched, Adult converts mixed standard loads to adult, and any other type converts adult loads to standard.